The specialized caches can't be used as written. MultiCollectionCache lacks a way to be created with its item-key and collection-key selectors. Its internal caches and item-to-collection map are never set up, so any use fails. Callers need to construct it with those two functions and get a working, empty cache.

MultiCollectionCache holds GetItemKey and GetCollectionKeyFromItem as private delegates, and it uses _itemCache, _collectionCache and _itemToCollectionMap. Nothing assigns any of them, so the first TryGetCollection or add probably hits a null reference. The sibling specialized caches (CollectionCache, ItemCache, SingleItemCache) have the same gap and are getting matching constructors. So the fix here is a constructor that takes both selectors. It creates a Cache<TItemKey> for items, a Cache<TCollectionKey> for collections, and a fresh ConcurrentDictionary for the item-to-collection map. I'm passing the selectors in rather than exposing settable properties because the cache can't compute keys without them. Letting callers forget them would just move the null failure somewhere else. I'm not adding null checks on the delegates, to stay consistent with the other caches.

The new SpecializedCacheTests call a helper built on TryGetCollection(key, out items) for MultiCollectionCache<int, string, Item>. A test should construct the cache with i => i.Id and i => i.Group. It should then check that a fresh key has no collection, and that loading a group makes its items retrievable both by id and through that group's collection.